The MD5 checksum helpers in the utility class create MD5CryptoServiceProvider objects and never release them. Each checksum call leaves an unmanaged crypto handle waiting on finalization. Both the file-based and byte-array overloads should free the hashing provider as soon as the hash is computed.

The file-based checksum method already closes and disposes its FileStream in its cleanup block, setting `fs` to null. The `md5` object it created stays alive until the finalizer runs. In `GetChecksum(byte[] bData)` the provider is a plain local that is never disposed. MD5CryptoServiceProvider holds a native CSP handle, so repeated calls over many files or buffers pile up handles until the garbage collector gets to them. This is the same leak pattern the other utilities are fixing with images and HBITMAPs.

For the byte-array overload, wrapping the provider in a using block fits naturally. The early `return` inside it still disposes correctly. For the file overload I keep the existing cleanup structure and add `md5.Dispose()` next to the stream disposal. Before doing that, I still need to check that `md5` is definitely assigned before that block is reached, otherwise a null reference or a compile error could appear. Behaviour should not change. A test should confirm that both overloads still return the same uppercase hex string with no dashes, 32 characters for a 16-byte hash.